In the useful-element calculation, the four phase variables have names that contradict their own comments: the one marked "output" is called `ctrl`, "wealth" is `kill`, and "officer" is `outp`. That makes the strong/weak selection hard to check and easy to break. The names should say which role each phase plays, and results must not change.

The method takes the master's phase `dmPhase` and derives four neighbours on the 5-cycle with `China.Mod`: offset −1 is the resource, +1 the output, +2 the wealth and +3 the officer. The comments say this correctly, but the variables are called `prod`, `ctrl`, `kill` and `outp`. `outp` reads like "output" but holds the officer, and `ctrl` holds the output even though the officer is the element that controls the master. Anyone checking `useful` against the stated rule (a strong master wants output, wealth and officer, a weak one wants resource and its own element) has to work through the offsets by hand.

I am renaming the locals to `resource`, `output`, `wealth` and `officer`, matching the comments, rather than rewriting the comments around the old names, since those names are the misleading part. The offsets, the `strong` test (`total >= 0`) and the order of items in both lists stay exactly as they are, so `useful` does not change. Before building, I need to check that no later code in this method still uses the old names. An existing chart test should give identical useful elements for both a strong and a weak master.